Resetting a player model's parts in PlayerModelCustom.ResetPos does not reliably put them back to their neutral orientation. The hair, skin, knee and arm skin, tops, bottoms and gloves, plus the hat and glasses when present, are supposed to return to zero local position and no local rotation relative to their parent. The rotation they get is not a valid "no rotation" value, so parts can end up oriented wrongly or inconsistently after a reset. Every part should come back to a proper identity rotation so that customised models line up with the body.

ResetPos zeroes each part's localPosition. It then sets localRotation to a quaternion built with all four components at zero: x, y, z and w. That is not the identity rotation. The identity has w equal to 1. An all-zero quaternion has zero length, so it describes no valid rotation. What Unity does when it gets one is not something I want to depend on. It could get normalized into something odd, produce NaNs further down, or leave the mesh oriented differently from what a reset implies. Any of these would explain why parts fail to line up after a reset.

The fix is to assign Quaternion.identity everywhere the zero quaternion is used now. That covers hairObj, skinObj, skin_hizaObj, skin_udeObj, topsObj, bottomObj and gloveObj. It also covers hatObj and glassesObj inside their existing null checks. I could write out new Quaternion(0, 0, 0, 1), but the named constant says what I mean and is harder to get wrong. The same goes for Vector3.zero on positions, but the positions are already correct, so I'll leave them alone and keep the change to rotation only. hairObj is reset twice in the method. That is redundant but harmless, and I'll leave it as it is.

The same zero-quaternion pattern probably appears elsewhere in the class or the project, since it reads like a copied idiom. It still needs a search, though I'm only changing this method here. A test should call ResetPos on a model whose parts have arbitrary local rotations. It should check that each part's localRotation equals Quaternion.identity, for example that Quaternion.Angle to identity is about zero, and that localPosition is zero. It should also run once with hatObj and glassesObj null, to confirm the optional branches are skipped cleanly.